The beacon-manager code names its `Beacon` parameters as if they were regions: `enteredRegion` in `OnRegionEnter` and `callEnterRegionCallback`, and `region` in `SimpleRegion.FromEstimoteRegion`. The value is one specific beacon, and the code keys saved visits by its own major and minor. The misleading names make it easy to confuse a beacon with a monitored region when reading or extending visit tracking. The parameter names should describe what is actually passed. Behaviour must not change.

In `OnRegionEnter` the parameter `enteredRegion` is an Estimote `Beacon`. It is turned into a `SimpleRegion` through `FromEstimoteRegion`. That call reads the beacon's ProximityUUID, Major and Minor, so the result names exactly one beacon. The result's text is the key in `regionsInProgress` and `visitedRegions`. The same object is then passed to `callEnterRegionCallback` and on to `EnterRegion.Invoke`. Along the way it carries the names `enteredRegion` and `region`. Anyone reading the code would think it is a monitored region, perhaps one with wildcard major/minor. That is a real source of confusion, because the code also builds genuine `Region` objects from a uuid, major and minor.

I'll rename the parameter to `beacon` in `OnRegionEnter`, `callEnterRegionCallback` and `FromEstimoteRegion`, and update every use inside those bodies. I'm keeping the method name `FromEstimoteRegion` and the `EnterRegion` event name. Renaming them would touch callers elsewhere, and this change should only fix the local naming. The types, the call order, the `ServerUpdatePeriod` comparison and the Remove/Add replacement of visit entries all stay untouched. C# callers can in principle use named arguments, so I still need to check for any call written as `enteredRegion:` or `region:`. No new test is needed beyond the existing ones still passing. If there is coverage, it should confirm that the same beacon still produces the same `SimpleRegion` key and callback arguments.